The video admin page's detail-panel delete keeps its own copy of the grid row's delete steps. The copies can drift apart, and a missing cached item silently leaves the panel open. The panel's delete should behave exactly like deleting that row from the grid, then return to the list.

Today the detail-panel handler looks up the item in the cached "Video" list by _id and iLanguageCode. If the item is missing it returns before Back(), so the user stays on the detail view with no feedback. Otherwise it calls DeleteLanguage, removes the item from the cached list, calls Back() and shows "Xóa Thành Công". Its own comment says it mirrors the row's delete, so it is a hand-kept duplicate of grid_advertise_RowCommand. The news and photo pages have the same duplication, plus an image-file delete, and get the same fix.

Instead of extracting a shared helper, I dispatch a synthetic "cmd_delete" command to grid_advertise_RowCommand. The command argument is _id + "_" + iLanguageCode. I still need to check that the row handler parses that format and shows the success message itself, since I drop the local Message call. Back() now runs even when no cached item is found. A test should pin that one delete from the panel removes the database row and the cached entry, shows the message once, and returns to the grid.